The two generic readers that turn LS-DYNA text output into a dictionary of values per time step misfile data. When a time value appears more than once, the values that follow it end up in the previous step's list, and the repeated step's own list can be overwritten. The second reader also files a file with only one time block under the wrong key instead of that block's own time. Separately, if a line fails to parse, the file stays open. Values should land under the time they belong to, and the file should always be released.

Both readers walk the stream line by line. A line with `timetag` is parsed with the invariant culture. When the current `data` list is non-empty, that list is stored under the time it was collected for. The reader then moves to the new time and starts a fresh list, but only when the dictionary has no entry for that time yet. A line with `nodaltag` is split, passed to `T.Init`, and appended to `data`. After the loop, `fs` is closed and the last list is stored.

The repeated-time case is wrong in both readers. When `dict.ContainsKey(time)` is true, the code does nothing, so `data` is still the list it just stored under the previous time. The following nodal values are appended to the previous step's list. At the next time line, `dict[time] = data` replaces the repeated step's original list with that same list, so the first block for the repeated time is lost and the previous step gains extra entries. The comment says later values are appended to the list already stored for that time, and that is the behaviour I want. So when the time is already present, `data` should become the stored list. `TryGetValue` does the lookup and the assignment at once, and falls back to a new list when there is no entry. The comments should describe that behaviour.

The second reader tracks `prevTime` as well as `time`. The first time line seeds `prevTime`, blocks are stored under `prevTime`, and after each store both move to the current time. The final store uses `time`, though. The existing comment says `time` equals `prevTime` once a block has been stored. That leaves the case where nothing has been stored yet: a file with one time line followed by values. There `prevTime` holds the tag's value while `time` still has its initial value, so the only block is filed under the wrong key. Storing the final block under `prevTime` is correct in both situations. For a file with no time line at all, it falls back to whatever `prevTime` starts at, and I still need to check that initial value.

The file handle is the other problem. `Convert.ToDouble` throws on a malformed time value, and `T.Init` may throw on bad nodal fields. In either case `fs.Close()` is never reached and the file stays locked until finalization. Wrapping the read loop in try/finally, with the close in the finally block, fixes that. A `using` block would be tidier, but `fs` and `sr` are created earlier in each method. Try/finally keeps those declarations as they are and only moves the close. The loop body itself stays the same apart from indentation and the `TryGetValue` lookup.

Some edge cases to keep in mind. `TryGetValue` sets its out argument to null on a miss, so the new list has to be assigned in that branch, and it is. The switch to a new time only runs when `data.Count > 0`. A time line that arrives before any values therefore still does not change the current time, and nothing here changes that. The first reader's final store already uses `time`, which is correct there because it has no `prevTime`. Closing `fs` probably also releases `sr`, since the reader wraps that stream, but I should confirm `sr` is built on `fs`.

Tests should cover the following. A file whose time sequence returns to an earlier value should keep each step's values under their own key, with the repeated step holding both blocks in order and its neighbour left unchanged. In the second reader, a single time line followed by values should yield one entry keyed by that tag. A file with a non-numeric time value should throw, and afterwards the file should be openable for exclusive write or deletable, which shows the handle was released.